The kiosk works out the last four digits of the paying card in more than one place, and each place does it by its own hand-written string handling. The receipt line picks the PAN out of a masked track 2 with its own parsing, and the pending-transaction record trims its own input. We want one shared way of getting a card's last four digits, so the printed receipt and the stored record always agree.

The receipt summary builds `cardNumber` itself. For stored value it takes `Transaction.GetStoredValueCardNumber()`. Otherwise it takes the first swipe's `Track2Masked`, strips leading ';', and splits on '='. The text then keeps the last four characters when the length is over 4. The pending-transaction code repeats the same last-four check on `trackNumber`. The track-2 parsing duplicates what `CardNumbers.GetPan` in Service.CreditHandler.Helpers already does, and that helper knows the ";PAN=YYMM" format. I could keep the inline split and only pull the substring into a local helper, but then two track-2 parsers could drift apart. So I make `CardNumbers` public and route both call sites through `CardNumbers.Last4`. The receipt uses `GetPan` on the first swipe.

I still need to check a few things. `GetPan` must handle a null swipe, because FirstOrDefault can return null and the old code fell back to an empty string. It must also accept a masked track and not assume an unmasked one. `Last4` should give back strings of four characters or fewer unchanged, which is what the old `> 4` check did. Tests should pin these down: an empty or null input, a PAN shorter than four, a stored-value number, and a masked track 2 that gives the right four digits.